Confirming a time in the time picker dialog does not report the chosen time back to the caller. Tapping the OK button should pass the hour and minute the user picked to the callback, so that forms relying on the picker get the correct time.

Right now the handler on the negative button, which is labelled with REGISTRATION_OKBTN, takes the click sender as its first argument, calls it `selected` and casts it straight to DateTime before calling setUpDateAction. The sender is the dialog, not a date, so that cast can never give the picked time. The button is probably the only way this path is reached, because the picker's own time-set callback is a separate path. The fix is to read `timePicker.Hour` and `timePicker.Minute` when the button is clicked and build a DateTime from them. The date part stays fixed at 2000-01-01 because only the time matters here. I am not reusing the incoming `date`, since it may be null. I will also rename the handler parameter to `s` so it no longer suggests it holds a value.

A test should open the picker through IDialogService.ShowTimePicker with a known start time, such as 8:30. It then changes the hour on the TimePicker content view to 21, clicks the negative button, and asserts that the callback receives 2000-01-01 21:30. That checks the hour change is picked up and the minute carries over from the initial value. The cancel button wiring stays as it is.